The stream recorder tests never check subtitles. Every fixture is a single media playlist with video and audio only. Nothing shows that a WebVTT subtitle rendition, declared in an HLS master playlist, actually lands in the recorded file when the caller asks for subtitles through the request's RequireSubtitles setting. That feature could break without any test failing. I want a test that records a short VOD with one Japanese WebVTT rendition and confirms the output contains video, audio and a subtitle stream. This protects the guarantee that users who require subtitles get them.

Today OpenAsync(bool live) runs ffmpeg to produce an HLS VOD of about four seconds (testsrc video plus a sine tone). If live is set, it strips the ENDLIST and PLAYLIST-TYPE tags. It then opens an HlsSession on that single media playlist, acquires a lease with a default HlsSelection, and fetches the selected media manifest. The fixture has no master playlist and no alternate renditions, so the subtitle path in the session and recorder is never exercised.

The least intrusive way to add coverage is to extend the existing fixture rather than write a parallel one. I add an optional `subtitles` parameter, defaulting to false, so every current caller keeps its behaviour. When it is set, I write a one-cue WebVTT file and a tiny media playlist that wraps it. I end that playlist with ENDLIST so it reads as VOD, matching the non-live video. I then write a master playlist with one EXT-X-MEDIA SUBTITLES entry (DEFAULT=YES, LANGUAGE ja) and a STREAM-INF that references the existing index.m3u8 through SUBTITLES="s". After that I point `playlist` at the master, and the rest of the method runs unchanged. I could have built the subtitles with ffmpeg's own WebVTT HLS output, but writing the files by hand keeps the content tiny and predictable and avoids depending on how ffmpeg segments subtitles.

A few edge cases need care. The cue uses non-ASCII text, so the round trip through the recorder must preserve UTF-8; File.WriteAllText writes UTF-8 by default. The cue runs from 0.5 s to 2 s, inside the media duration, so a trimming step should not drop it. The subtitle option only makes sense for the VOD variant, so the new test passes live false. I am also relying on the default HlsSelection picking the DEFAULT=YES rendition. Whether it really does still needs a look in the session's selection logic, and if it doesn't, the test will show it.

The test builds the request through the existing stream.Request helper and sets RequireSubtitles = true. It writes to an .mkv output because Matroska can carry WebVTT. After awaiting Completion it asserts that Probe reports the streams as exactly "video,audio,subtitle". That pins both the presence of the subtitle track and the stream order, which means video, audio and subtitle are all required.